Opening the build-new-city screen throws an error when the player already owns as many cities as the culture table covers: the lookup for the next city's culture requirement fails. The limit on total cities also seems to compare against the wrong number. Both checks should simply block building instead.

Right now the culture check indexes GameState.cultureCityCounts directly with cityList.Count + 1. Since that is a dictionary keyed by city count, a key that doesn't exist throws a KeyNotFoundException once the player is at the top of the table. The max-city check compares cityList.Count against cultureCityCounts.Last().Value. That value is the culture cost, not a city count, so the cap is effectively wrong. The Key holds the count.

For the culture check I'll first test ContainsKey and treat a missing entry the same as not enough culture: red colour, canBuild false. I'd rather do that than wrap it in TryGetValue with a default, because it keeps the existing branch. For the cap I'll switch to Last().Key. That relies on Last() returning the highest key, which depends on how the dictionary is filled, so I should check that. A test should cover a player at the final key (blocked, no exception) and one just below it.